Decal tests only check decals built in isolation at the origin. Nothing checks the real example level, where a scaled decal is spawned under a parent over a floor away from the origin. Solving the mine puzzle there should leave a mark on exactly the floor area it covers.

The decal tests in this class build a decal, step the engine with EngineLoop.frame, and compare mesh bounds such as the max corner at (0, 0, 0.5). That covers the projection math in local space. It does not cover the case the example level actually uses: a decal with a scale, under a parent transform, over a target placed well away from the origin. A wrong composition of the parent and decal transforms would pass every existing test. It would still put the mark in the wrong place on the floor.

I want an end-to-end check through Play.start and Play.run, using the same taps that solve the mine puzzle in the other suites. It reads GameConsole.state, which probably needs a "mine mark" entry that reports the triangle count and the world-space vertices. First I assert the mark is absent before solving. That guards against a decal present from the start. Then I pin down exactly two triangles and the four world corners, (-19, 0, 8.5) through (-18, 0, 10.5), so any error in scale, parent or offset shows up.